Monitoring campaigns only work for extractor targets. When a campaign includes a source monitor from monitors.json, its work item is marked blocked with the reason that source monitors are not run by the extractor certification runner. So a source monitor never gets an observation, and changes in what it watches go unnoticed. I want campaigns to run a source monitor's own script against its configured source and record its signal keys as the observation's signals. When the fingerprint moves between runs, that should open a finding that people can see and acknowledge, the way it already works for change detection.

Today `ObserveAsync` in `MonitoringCampaignService` builds a certification plan only when the target is an extractor. For any other kind the plan is null, and the item is written as Blocked with the fixed reason "Source monitors are not run by the extractor certification runner." A source monitor target therefore never yields a `MonitoringObservationRecord`. Nothing changes between runs, and nothing downstream can react to a change.

I don't want to route source monitors through certification. Certification judges items, evidence and qualification, and a source monitor has none of that. It has a script and a declared source, and it returns named fields. So the service runs the monitor's implementation itself. That means the service needs the source monitor descriptors, a script context factory, the `ScriptTaskManager`, a file system and optionally the browser tab manager, all as optional constructor parameters so existing construction keeps working. I need to check that the runtime registration passes them in. The script expects its tool arguments to carry the source as `input`, which matters most for the `url`. Exported implementations need the same wrapper that certification adds, so `CreateCertificationSource` gets an overload that takes the source, export and language rather than the plan item. The task's return value is read the way judging reads it, so `ReadTaskResult` also gets pulled out of `ExtractorCertificationService`. Signals come only from the declared `signalKeys`. Other fields such as `checkedAt` are not signals, because they would move the fingerprint on every run. `evidence` becomes the observation's evidence.

The second piece is findings. When a new fingerprint differs from the previous one, a finding of kind "source_changed" opens, or the target's still-open finding gets another occurrence rather than a duplicate. The first observation has no previous fingerprint, so it must not open anything. The blocking case stays, but now only for an extractor the certification plan finds not runnable. The class and method summaries need rewording to match.

The test file already has a campaign test that builds the runtime services inline, writes the workspace files and carries a local `Campaign()` helper. A second scenario would copy all of that. So I'll factor out a `RuntimeWorkspace(params (Path, Text)[])` helper that returns the provider with the workspace open, and a `RunCampaignAsync(provider, targetId)` helper. That helper plans, starts, polls until terminal, asserts Completed with one completed item, and returns the latest observation. It should assert only what holds for every target kind, namely the campaign id and the "completed" state. The extractor-specific "qualified" status and `FinalUrl` checks move back into the existing test.

The new test serves a price from a local server, declares `signalKeys: ["price"]`, and has the script read the URL from `g.tool.getArgs().input.url`. It also returns a volatile `checkedAt` and an `evidence` object. The first run should give `SignalsJson` of exactly {"price":"10"} and `EvidenceJson` of {"read":true}, which pins that `checkedAt` is excluded. After the price changes to 12, the second run's `PreviousFingerprint` must equal the first run's fingerprint and `ChangedSignalsJson` must be ["price"].

Then, through `IMonitoringHistoryService`, exactly one finding should exist, Open, tied to the second observation, with severity "warning". Acknowledging it goes through the preview hash and then `UpdateFinding`, and the test should read it back as Acknowledged. That covers the whole path, from script input to finding lifecycle.